Converting a document crashes when a numbering level has no number format element, for example a level with only a start value and level text "%1.". Such lists should convert normally and keep their item text, not fail with a null reference.

Right now two places read `NumberingFormat.Val` without checking whether the level has a `NumberingFormat` at all. The first is the loop that builds `listLowerLevelFormat` from the lower levels through `GetLevelProperty`. The second is the bullet check on the current level's `numberingProperties`. A `w:lvl` that leaves out `w:numFmt` makes either one throw. I want a missing format to count as "not a bullet", so the level falls through to the numbered path, where the number comes from list-leveltext and the other attributes.

In the loop I'll use null-conditional access. A missing format then adds an empty segment after ":", which keeps the separator count lined up with the level index. The bullet test gets an explicit null check. I'm not inventing a default value such as decimal here, since later code may treat an absent format differently. The test should build a level with only a start value and "%1." text, convert a single list paragraph, and check that "First item" survives.